The launcher's settings dialog has no page for ExcelConnect routines. Users can't configure export mappings or pricelist settings from the launcher, and nothing persists those choices when the dialog is confirmed. I want an ExcelConnect page in the settings dialog whose values are saved with the other settings on OK. If that page has invalid input, the dialog should stay open and show the user the page that has the problem.

Today the settings form builds a Visma page and then one page per module in AvailibleModules. On OK it calls Globals.Instance.Save and ApplicationController.Instance.SaveModuleSettings. Nothing covers ExcelPad's routine settings. Globals is gaining separate files for the article and pricelist export mappings, via GetExportMappingsFile, plus a pricelist file that Save writes. The mapping lists, though, still need an explicit save call. I'll keep the settings page as a property so OK can reach it, and add it right after the Visma page so it sits in a stable place. I won't route it through IModuleInfo.SettingsGUI. It is launcher-level configuration bound to Globals, not a module's own settings.

On OK I validate the page first. If validation fails, I select its tab by casting the page's Parent to TabPage and return before anything is written. This relies on AddPage wrapping each control in a TabPage, which I should confirm. Otherwise Globals.Save runs, then SaveMappings for ExportArticlesMappings and ExportPricelistsMappings, then module settings. All of this stays inside the existing try so failures are handled the same way. A test should check that invalid mappings keep the dialog open with that tab selected, and that valid input produces both mapping XML files in the profile folder.